Emailing a document builds its PDF path with backslash separators, both under NetPath in documents\computer<n> and when it takes the current directory. On a system that uses forward slashes, the old file is not found or removed, and the PDF lands in the wrong place. Paths should work there too and stay consistent with the attachment path built elsewhere.

In exportToEmail, path is CurDir() plus a backslash. For a doctype other than 6, the code checks for an existing PDF of the same name and Kills it under On Error Resume Next. It then sets docCreator.PDFProperties.Save.FileName to NetPath & "documents\computer" & computer & "\" & emailname & ".PDF". Where backslash is not a separator, these strings name one odd file rather than a folder and a file. The existence check silently misses the old PDF and the save goes astray. I am switching these literals to forward slashes, which Windows also accepts, so one spelling works on both. Building the paths with Path.Combine would be neater but would touch more code for the same result.

The listForm code builds the attachment path separately, and a comment there says it must match the export name. That side gets the same separator change so the email still finds its file. The folder is still not created here, so a test should save to an existing documents/computer<n> folder, check the PDF appears there, and check that a stale file of that name is replaced.